Across the operator wrappers, the Accept call passes its converted selector argument wrapped in redundant parentheses. Some wrappers use one extra pair and others use two. The goal is a uniform argument form in every wrapper, with the same behaviour, so the files read cleanly and diffs between them stay small.

In the SetCMYKColorStroke wrapper, call_000_Accept casts the handle to SetCMYKColorStroke and then to Operator. It calls Accept with the result of GenericMarshaler.ToTwinOrgnInstance<IOperatorSelector, RwpCs_IOperato_F9A3A5B7>(arg_0), which sits inside one superfluous pair of parentheses. Sibling wrappers such as EI, ET, EMC, EOFill and CurveTo1 carry two extra pairs. SetColorSpace and SetColorSpaceStroke carry one. None of these parentheses affects evaluation, so I only drop the redundant pair and leave the casts, the global:: qualification and the catch blocks as they are. The existing comment about the invalid cast being reported to the host still holds.

This is purely cosmetic. Semantics, exception flow and interop signatures do not change. The same edit probably needs to go into every remaining operator wrapper that calls Accept, for consistency. No new test is really needed. The existing Accept tests should still pass, and one should still confirm that passing a non-selector variant is reported through ExchangeHost.ReportException.